Order statuses that the exchange connectors push into the terminal's order queue are inconsistent. BingX reports a filled order as Done and a failed one as Fail. Other connectors use Matched, Completed, Denied, PutInQueue and similar names for the same outcomes. The terminal and anything reading the queue should see one small shared vocabulary for an order's outcome, whichever exchange it came from.

In this BingX file, two places enqueue Orders into _abstractTerminal.QueueOrders, and both map BingXOrderStatus the same way. Filled becomes EnumOrderStatus.Done. PartiallyFilled or Failed becomes EnumOrderStatus.Fail. Anything else becomes Active. Done and Fail are synonyms of names other connectors use: Phemex also says Done, Bitmex says Completed, and the BingX Spot socket says Matched. The enum is being reduced to one canonical set, so I'm mapping Filled to Performed and PartiallyFilled/Failed to Rejected, in line with Phemex's Rejected for exchange rejections. I'm keeping the rest of the expression as it is. QuantityRemaining is still forced to 0 only for Filled, and the Active fallback stays.

It is odd that a partially filled order is reported as a failure here, and the same grouping was already there under Fail. I'm keeping that grouping so this change stays a pure rename of the outcome names rather than a behaviour change. Because the old member names are being dropped from the enum, every connector and every consumer that switches on Done, Fail, Matched, Completed, Denied, PutInQueue or CancelPartiallyFilled has to move over in the same step, or the build breaks. A test should assert that BingX Filled maps to Performed and that PartiallyFilled and Failed map to Rejected, for both enqueue paths.